The value read from the "konsecimi" preference goes into a local variable with a different name in each script: yanmenu, ekranoyna, konn, cikis, kons, contr, hangikol, konsol. That makes the shared control-side logic harder to search for and compare across levels. The local should carry the same name as the key in every script.

Each controller's setup code reads PlayerPrefs.GetInt("konsecimi") and branches on 2 or 1 to place the sagalan and solalan rects. With 2 the wide area sits at the right, with 1 it moves to the left, and any other value leaves both rects empty. The behaviour is the same everywhere, but the local is named differently in each file. Here in Level40_Kontrol it is yanmenu, which suggests a side menu rather than the stored control choice. I'll rename it to konsecimi so it matches the key.

I considered a shared helper or a constant for the key string. That would touch many more lines and change how the scripts are structured, so this stays a pure rename with both comparisons untouched. I need to make sure no other local or field called konsecimi already exists in these methods, or it would shadow or collide. The files not listed here still need checking for other names. Nothing observable changes, so no new test is needed beyond confirming that the values 1, 2 and 0 still produce the same rects.